The client configuration UI still refers to the old Stx-prefixed UI helpers for icons and message boxes. Those helpers are now Caldevia-branded, so this subview's error-provider icon and its vessel-file error dialog should go through the Caldevia equivalents, keeping behaviour and wording unchanged.

In its constructor this subview calls InitializeComponent and then swaps the designer's error-provider icon through StxIcons.GetIcon. When loading a vessel file throws VesselSpecificationException, it shows the "incorrect format" message through StxMessageBox.Show. The UI library's helpers are being renamed from the Stx prefix to Caldevia across the configuration client. Other subviews and the DataGridViewTripleEditor move to CaldeviaIcons, CaldeviaMessageBox and the Caldevia controls in the same sweep, so this file has to follow or it probably stops compiling. I am not adding a compatibility alias, because a clean rename keeps one name across the codebase.

This is a rename only. The order stays the same, with the icon replaced after InitializeComponent because that is where errorProvider is created. The message text and the "Unsupported vessel file format" caption do not change. Designer field names such as stxLabel3 can keep their names. The remaining Stx references elsewhere still need a look. A build is the main check. A quick manual test should show the branded error icon and trigger the malformed-vessel dialog.